The commission slot still uses the old names for the commission state and the menu type. PaintingCommissions now calls them CommissionState.Unaccepted and MenuType.StoreBook, so the slot probably no longer builds against it. It needs to follow those names, so that the game's Main scene can build with its commission UI and slots behave as before.

The slot's display logic branches on the commission's state and the menu it sits in. One branch handles a commission not yet taken and shows an "accept" button with the CommissionAccept purpose. Another handles an accepted commission in the listing menu: it hides the button and shows greyed "accepted" text, which it checks for again inside the branch. The first branch tests against CommissionState.Available, and the second against MenuType.ShowAvailableCommissions. The enums in PaintingCommissions are probably now Unaccepted and StoreBook, so these references no longer resolve.

I'll swap in the new names and leave the logic alone. That includes the redundant inner menu check: it is harmless and unrelated to this change. Adding aliases to the enums would keep two names for one meaning, so I'd rather follow the rename. Other users of these members, such as the commissions UI and any save data that stores states by name, still need a look. A test should check that an unaccepted commission gets the accept button, and that an accepted one in the StoreBook menu shows greyed "accepted" text with no button.